JavascriptFunction should take an explicit name argument when it is built, instead of always being anonymous through a parameterless constructor. The script-rendering helpers in this toolkit must keep producing the same anonymous wrapper functions once that argument exists.

Today RenderReportScriptTag and the script loop that wraps each non-empty value from FindScripts in GetCallOnReady both build their wrapper with the parameterless JavascriptFunction constructor, then add statements: GetEvalCall(value) in the loop, and the per-pair scripts in RenderReportScriptTag. Those wrappers are probably meant to stay anonymous. JavascriptFunction is changing elsewhere so that its constructor takes a name, and the parameterless form is going away. So every call site here has to say what it wants.

I pass null at both sites to keep them anonymous rather than inventing a name. A made-up name could clash with other script on the page and would change the rendered output. Whether null really renders as an anonymous function depends on the new constructor, and I still need to check that. A test should pin the exact script text both helpers emit, confirming the wrapper carries no name, and should also cover the existing skips for empty scripts.